Several garage test classes each carry their own copy of the setup that boots a world with a profile selected, enters the first garage, and loads a mission through the developer panel. The copies have drifted apart: they use different flags, different waits and different checks. I want one shared way to reach these states, so every suite starts from the same state and a fix to the setup lands in one place.

Today TestSceneTests, PartWorkTests, GarageToolsTests and GarageFlowTests each rebuild the same steps. They call W.NewDir and Engine.Reset, set profileName0 and selectedProfile, set a few GlobalData flags, call Scenes.Start and Engine.Step, load garaz1, and wait on GameScript.sceneInitiated. The details differ from class to class. GarageToolsTests never sets GlobalData.protect and waits only for sceneInitiated, not CarLoaded. Some classes call PlayerPrefs.Save and some don't. Some check that the loading scene appears before the garage comes back, and some go through their own Back or Reload helpers. Those differences are probably accidental, and they make failures hard to compare across suites.

I'll give the shared W class three steps. The first boots the profile and takes an optional callback, because each suite sets different extra keys, such as _azertyKey or unlockSave, before Save and Start. The second enters garaz1 and asserts that the scene is initiated and the car is loaded. The third loads a mission and asserts both the pass through "loading" and the return to a garaz level. Making these separate steps instead of one big helper lets PartWorkTests still run its setup between entering the garage and loading the mission.

Each caller still keeps its own tail. GarageFlowTests asserts which level comes back, and the others close the order form or step the engine. Any suite that relied on the looser waits may now fail its asserts sooner. That is wanted, but I'll need to watch for it when those suites run.